The access check for the general photographs page under events still refers to the role name `GenelSecretary`, which no longer matches the current role set. The check should recognise the general secretariat role by its current name. Then those users keep access, and the page builds alongside the other renamed roles.

`yetkikontrol` grants access when the current user is in the `Sistem_ADMIN`, `GenelSecretary` or `Etkinlikler` role, by comparing each enum value's string with `CurrentUser.IsInRole`. The role enum is being renamed across the project: `Admin`, `Administrator` and `SISTEMYONETICISI` fold into `Sistem_ADMIN`, and `Muhasebe` becomes `Muhasebe_Gorevlisi`. Here the general secretariat role becomes `Genel_Sekreterlik`, so the old `GenelSecretary` reference is stale.

I swap in `Rol.Genel_Sekreterlik` and add `Rol.GenelSecretary` to the trailing "was" comment, matching how the sibling files record their old names. I leave the check structured as it is. Because `IsInRole` compares against `ToString()` of the enum, the stored role strings for existing users probably need to match the new name. That needs a look in the role data, or users who used to pass could be rejected. A test should confirm that users in each of the three roles get true and others get false.